In the property control, the "BIEN" caption label shows its text horizontally and centered. It should read vertically, rotated 90 degrees, like a sidebar title. The caption would then take little horizontal space and match the look of the other rotated captions in the UI.

Right now PropertyCtrl builds its caption from a plain WinForms Label. It sets the Gainsboro background, SteelBlue bold Arial 12 text, TextAlign set to MiddleCenter, and the text "BIEN". A standard Label cannot rotate its text, so the caption always renders horizontally. The project already has MiscCtrl.LabelAngle, which exposes an Angle property. Reusing it is simpler than overriding OnPaint on this control or writing yet another rotated-label class.

I swap both the field type and the construction to MiscCtrl.LabelAngle and set Angle to 90 in place of TextAlign. I assume LabelAngle handles its own centering while drawing, which I still need to confirm. I also need to check that LabelAngle keeps BackColor, ForeColor and Font the way Label does, and that the layout code sizing Label still fits the rotated text. A visual check should confirm "BIEN" appears vertical, centered, and uncropped with the same colours.